SistemaConfigService has grown into one large partial class that mixes many unrelated jobs and declares its constructor, database factory and static per-company caches inside the file that handles ABM screen permissions. We want to break this catch-all apart into focused services, each with its own contract. This file should keep only the screen-authorization logic, and that helper should stop being public. Behaviour must stay the same.

Today this part of SistemaConfigService declares the `_sabioDbContextFactory` field, the constructor that receives it, and two static dictionaries. `_sinPantalla` holds screen codes without an entry, per company. `_pantallasAseguradas` holds the companies whose API screens are already checked or seeded. `AutorizarPantallasDeAbmAsync` is public, even though it is an internal step. It adds the missing ABM screen permissions and reports whether it added any. With no company alias it returns without adding anything. While we split the service into smaller ones, the shared state and the wiring should be declared once, in a single part of the partial class. They should not sit inside the permissions file. The `SabioAPI.Caching` and `SabioAPI.Invocacion` usings are then no longer needed here.

I make `AutorizarPantallasDeAbmAsync` private instead of leaving it on the public surface. A private member cannot satisfy an interface member, so if ISistemaConfigService declares it, that entry has to go. I still need to look for outside callers. The method probably still uses the factory and the caches, so those declarations must stay reachable in another part of the partial class. They must keep the case-insensitive comparers so per-company lookups do not change. A test should pin down two things. A missing alias returns false. A second call for the same company, once the screens are secured, does not seed the screens again.